ContentManager lists several levels it swaps out (dungeon, the TrainingGround variants, mysteryplace), but LevelID has no members for those names. So they cannot be referred to as typed level ids. Give each a distinct id that does not collide with any existing level.

LevelID gives every member an explicit value, and the lines are not in numeric order. The summary on slope_circuit notes that Enum.GetValues sorts by unsigned value, so None (-1) comes after the highest id, which is currently 174. ContentManager names a set of levels it swaps out: dungeon, TrainingGroundGhostTrain, TrainingGroundRainbows, TrainingGroundNight, TrainingGroundMirror, TrainingGroundJungle and mysteryplace. None of these has an enum member, so they cannot be parsed or referenced as LevelID values.

I'll add them at the end with values 175 through 181, starting just above the current maximum so nothing existing shifts. They get a doc comment saying no content uses them yet. The member names must match ContentManager's strings exactly, including the mixed casing, because name lookup is probably involved. That needs a check.

The slope_circuit comment must now say 181. Anything that sizes arrays by the highest id, or iterates GetValues expecting None right after 174, needs a look. A test should pin down that the values are unique, that each of these names parses to its member, and that None still sorts last.